The communication history control should sort conversation history the same way call history was sorted before. Its sorting still checks for the old Calls history type. Now that the rest of the client describes calls as conversations, this history view has to keep its name-based ordering.

Two places in this control branch on `HistoryEventType`. One is the resort path, which uses `communicationEventEimNameComparer` for IM history and `communicationEventNameComparer` for call history. The other is the sort entry point, which calls `SortByTypeIM` for IM and, for call history, casts `ItemsSource` to `CustomListCollectionView<CommunicationEvent>`. Both still compare against `CommunicationHistoryType.Calls`. The surrounding work renames states toward conversation terms, such as `ConversationState.Started` and `Ended`. The history type is probably being renamed the same way, to `Conversation`, so both comparisons need to target that member. The IM branches stay as they are.

I could keep a `Calls` alias in the enum, but that would leave two names for one meaning. It is cleaner to update every reference. Other places that set or compare `HistoryEventType`, including XAML and bindings, still need a look. A test should pin down that a control with `HistoryEventType` set to `Conversation` takes the name-comparer branch in both paths, and that IM sorting is unaffected.